The conversion panel misbehaves outside a plain Windows setup with a C: drive. When the saved input folder is gone, it falls back to "c:\", which may not exist, and the panel then fails on opening. Symbol names are taken from file paths by splitting only on backslashes, so paths that use forward slashes give the wrong symbol. Separately, when writing TXT output, the time column follows the input format's time setting instead of the output's. The panel should open on any machine, symbols should come out right with either separator, and output times should follow the output format.

When the panel is constructed, it points folderBrowserDialog1 at property.inputPath and immediately calls Directory.GetFiles on the selected path to show a file count on inputPathButton. If the saved folder no longer exists, it swaps in a hard-coded "c:\" first. On a machine without that drive, or where paths don't look like that, GetFiles throws and the panel never comes up. I want the fallback to be something that certainly exists. The root of the current working directory, via Path.GetPathRoot(Directory.GetCurrentDirectory()), fits: the working folder is where the program keeps its settings and data, it is always absolute, so its root is non-empty, and it gives "C:\" in the usual Windows case anyway. As before, only the dialog changes; property.inputPath keeps its stale value until the user picks a folder.

Symbol extraction happens in several places: the single-file path, the symbol-map path and both loops of the convert handler. Each splits on '.' first and then on '\\', taking the last piece. With forward-slash paths the second split does nothing, and the "symbol" becomes the whole path before the first '.'. I'll add '/' to the separator set everywhere. I'm deliberately not switching to Path.GetFileNameWithoutExtension, because that would quietly change the documented rule that the first '.' anywhere in the path ends the symbol. I only want to fix separators, not the naming rule. A folder containing a dot still breaks symbol names the same way it did.

In the TXT line writer, field code 1 (Time) formats item.date with property.inputTxtFormat.timeFormat, while the date field right beside it correctly uses outputTxtFormat. That is a plain mix-up, so it should read outputTxtFormat.timeFormat. This fix only pays off if the stored output time format is a valid DateTime pattern. The format form currently stores "HH:MM:SS" as "HH:MM:ss", and MM is the month there. That form needs to store minutes as "mm" too, while still upper-casing to find its combo item.

Tests should run in a fresh temp working folder. They should pin down four things. First, with a saved inputPath that doesn't exist, the panel opens and the button shows the working folder's root with a file count. Second, input files reached through forward-slash paths convert under the bare file name as symbol. Third, converting with different input and output time formats writes times in the output format. Fourth, choosing "HH:MM:SS" yields minutes rather than the month.